In the legacy sale viewer, a line on a note's cut tab (for example "Canto pulido") can be deleted with its delete button and confirmed, and it then shows a restore button. If the user opens that cut tab again and goes back to the note information, the deleted line is checked for modifications like any other line. It should not be: a deleted line must stay deleted and keep its restore button, however often the tab is left. Otherwise a deletion the user confirmed does not hold. Measure lines should behave the same.

When the user leaves a cut tab in the legacy sale control, the code walks ModelItem.CutToSizeOrders. For each item it calls SearchForModifications, which can set hasModifications, and then ChangeRenderStatus. If nothing changed, it breaks out. The MeasureOrders branch does the same and then acts when hasModifications is true. Neither loop looks at ItemStatus. So a line the user has already deleted is still compared, and it probably counts as modified because its stored state no longer matches what the tab would give it. The handling that follows then probably treats it as a live edited line, and the deletion does not survive the second time the tab is left.

The smallest fix is to skip the comparison for lines whose ItemStatus, converted with To<ItemStatus>(), equals ItemStatus.Deleted. I could instead make SearchForModifications itself return false for deleted lines. But that helper may be called from other places where a deleted line should still be compared, so I would rather keep the rule at these two call sites. I also keep ChangeRenderStatus running for every line, deleted ones included. That call probably sets how each row is drawn, and the deleted row still needs its restore button instead of vanishing or falling back to the delete button.

The MeasureOrders loop has the same blind spot, so it gets the same guard. This way cut lines and measure lines follow one rule. Leaving a tab whose lines are all deleted should now count as no modification for cut orders, which seems correct. I should still check whether the measure branch's hasModifications handling expects deleted lines to take part.

The test creates a note with a single FlatEdgeTempered cut order priced at 1330 and opens it in /sale/viewer-legacy as an administrator. It leaves the "Canto pulido" tab once, so the line is checked while unchanged and shows "Eliminar pedido". It deletes the line through the confirmation modal and asserts that "Restaurar pedido" appears. Then it leaves the tab a second time and asserts that "Restaurar pedido" is still there. A small helper opens the tab, waits for the "120cm × 80cm" row, and returns to "Información de nota".